The date validation rule compares dates as text, not as dates. Every operator (>>, <<, >=, <=, != and =) orders the parameter text against each cell's culture-dependent ToString output. A parameter such as a date in October can therefore sort before one in September, and rule results come out wrong. A cell that is not a DateTime, including DBNull, is logged as a type error and then compared again, so it can count twice. Dates should be compared chronologically. Text comparison should apply only when the parameter is not a date. A wrong-typed cell should count as one error.

Right now the validator walks every row and column of the target DataSet. It checks each cell's type by comparing type names against DateTime. A mismatch is logged as a type error and checked against MainForm.maxErrorCount, and then execution falls through to the switch on resultsLogic. Every branch there calls String.Compare(MainForm.dateTextToReplace, s_actualValues[i].ToString()) and tests the sign. The whole rule is lexical ordering of two strings, and the existing comment even admits that the parameter has to be typed in the same format as the cell's ToString for the ordering to mean anything.

That is the root cause. Dates formatted as text do not sort chronologically in most cultures: month and day come before the year, and the numbers are not zero-padded. So ">>" and "<<" give wrong answers for ordinary inputs. Equality is fragile too, because the time portion that ToString prints has to match character for character. A second problem comes from the fall-through after a type error. A DBNull or non-date cell is counted as a type error and can then be counted again as a rule failure.

My plan is to parse the parameter once, before the loops, with DateTime.TryParse in the current culture. When it parses, each cell is ordered with DateTime.Compare(parameter, (DateTime)cell). When it does not parse, the code keeps the old String.Compare against the cell text, so a parameter that was never a date still does what it did before. I compute a single order value per cell, and each case then only tests its sign. That replaces six copies of the same comparison call. The sign convention stays the same, parameter first: ">>" still passes when the parameter comes after the cell, meaning the cell is earlier. The cast is valid because wrong-typed cells no longer reach the comparison.

For the type error I add a continue after the max-error check. The cell is then counted once and never compared. It has no meaningful date to compare, and casting a DBNull to DateTime would throw. I am not parsing each cell's text, because the cell is already a DateTime and parsing its string would bring back the culture dependence. I am also not parsing the parameter with the invariant culture, because users type dates the way their machine displays them.

Edge cases. A date-only parameter parses to midnight, so "=" against cells that carry a time of day will fail. That is correct under comparison by time, and the comment should say the comparison is by time. DateTime.Compare looks at ticks and ignores Kind. A parameter that happens to parse as a date in one culture and not another changes mode, which is why I state the culture rule in a comment. The comments in the switch need rewording from "sorts" to "comes before/after". The numeric comparison elsewhere appears to have the same double counting, and I mean to fix it the same way.

Tests should pin down a pair whose text order and chronological order disagree, for ">>", "<<", ">=" and "<=". Equality should hold at an identical moment and fail when only the time of day differs. A non-date parameter should still compare as text. A DBNull cell should produce exactly one error and no rule-violation entry. The max error count should still stop the run when it is exceeded.